The type-file factory no longer compiles against the current service interfaces. The members it calls on the log sink, name resolver, ambiguity checker, extension provider, descriptor provider, registration and project context have been reshaped. The name `ITypeNameResolver` is now ambiguous inside `App.Files`. The sibling builders have already been brought in line, so this factory is the one holding up the build.

It needs to work with the current contracts while producing exactly the same artifact as before. That means the same path composition, the same second generation for ambiguous types, the same output-option fallback and the same dependency list.

Today `TypeInfoFactory` builds an `ArtifactItem` for a type in a fixed sequence. It clears the project context and resets the log sink. It resolves a type path and generates the namespace text, then generates again when the ambiguity checker flags the type. It asks the log sink for a file name and the extension provider for an extension. It composes the path, either rooted under the registration's directory or with slashes turned into the platform separator. It picks an output option, using the descriptor's database-generated option first and the registration default second, and passes that to the output resolver. Finally it records the context's dependencies. Most of those collaborator calls use a member name that the interfaces no longer carry. On top of that, the bare `ITypeNameResolver` no longer binds unambiguously from this namespace.

The other builders in this namespace have already moved. `FileNameBuilder` qualifies the resolver as `App.Extensions.ITypeNameResolver` and calls `BuildPath` on it. It calls `ResolveTypeName` on the log sink and `ResolveName` on the extension provider. The request-item builder reads `OutputDirectory`, `GenerationDefault` and `projectContext.Types`, and clears with `Clear` and `ClearGenericGroups`. I want this factory to follow the same vocabulary so the whole namespace reads consistently.

For the ambiguous name, I could add a using alias at the top of the file. However, `FileNameBuilder` spells out `App.Extensions.ITypeNameResolver` inline in both the field and the constructor. I'll do the same here, so anyone searching for that qualified name finds every consumer the same way. Where the registration and the context now expose values as properties rather than methods, I'll read them as properties. That applies to `GenerationDefault` in place of `GetDefaultValue()` and to `Types` in place of `GetDependencies()`. I won't wrap them in local helpers.

Behaviour has to stay put, and a few details matter. The two clears must still happen before any generation, because the dependency list is read afterwards and must reflect only this type. I still need to confirm that `ClearGenericGroups` on the log sink covers what the old reset cleared. `ResolveAmbiguousNames` is used as the condition, so it must still return a boolean with the old meaning. The second `Generate` must still overwrite `ns`. The rooted branch keys off `OutputDirectory` being non-null, in both the ternary and `BuildRootedPath`. Concatenation must keep adding no separators, as the comment's "C:\out" example describes. The option fallback must still prefer the descriptor's value and use the registration default only when `ResolveNode` returns null.

The constructor signature changes only in the qualified parameter type. The DI registration for this factory probably needs no edit, but I should check that the container registers the `App.Extensions` resolver and not the other one with the same simple name. The other consumers of these interfaces, which are not in this file, have already had the same treatment.

Tests should pin down three things. First, the path with and without an output directory: with a root of "C:\out", a type path of "/models/" and a file name of "Pet.ts", the result is "C:\out\models\Pet.ts". Second, that generation runs twice for an ambiguous type and the second result becomes the namespace. Third, that the option falls back to `GenerationDefault` when the descriptor is null. A fourth check should show that `Dependencies` contains only the types recorded after the clear in this call.